Creating a Required transaction scope while an ambient transaction already exists can fail because of an isolation-level mismatch. When an ambient transaction is present, the new scope should join it cleanly, using whatever isolation level it already has. Nested transactional code depends on this.

Right now the method builds a TransactionScope with TransactionScopeOption.Required and always takes its isolation level from GetMinimumIsolationLevel(preferredLevel), with ReadCommitted as the preferred level. The comment claims this keeps the options equal to the ambient transaction's level. That only holds if GetMinimumIsolationLevel happens to return the ambient level, and I can't assume it does in every case. When Required joins an ambient Transaction.Current, the options have to match that transaction's IsolationLevel. Any difference makes construction fail.

The direct fix is to read Transaction.Current once. If it is non-null, I use its IsolationLevel. If it is null, I fall back to GetMinimumIsolationLevel(preferredLevel) as before, so creating a fresh root transaction behaves as it does today. I'll also update the comment to say that the ambient level is taken when there is one.

Tests should cover two cases. First, calling the method inside an outer scope whose level differs from the computed minimum (for example Serializable) should succeed and join that transaction. Second, calling it with no ambient transaction should still produce the same level as before.